The search area's shared global state no longer fits the libraries the host now uses. Database access, file IO and error reporting have moved to the Common namespaces. The host's result lists come from the VelneZa result set type, and the server tree is now exposed through a different WPF interface. The globals still expect the old types, so the host cannot hand its objects over. The old evaluation and field blocks also need the path of the local INav database that was last opened. The component must load even where WPF cannot run.

GlobalDeclarations holds what every part of the component reads through MeGlob.Glob. Today it imports IxsaLix.Data.FileIO and types ResultSet as IxsaLix.Types.Special.ResultSetList. It types ServerTreeList as SIPServerTreeWPF.Itf and FrmWrdLst as FormWordList. GlobalMethods.GetRecordset takes an IxsaLix.Data.Database.Connector and RecordSet and reports failures through IxsaLix.Diagnostics.ErrorReporting. The host side now calls Common.Diagnostics and hands over a VelneZa.ResultSet.ResultSetList. Its init code reads the last INav database path from INavOptions, and MeGlob.Glob has no field to put that path in. The old types simply no longer line up.

I switch the data, FileIO and diagnostics references to the Common namespaces. ResultSet moves to VelneZa.ResultSet.ResultSetList, which matches the Itf.ResultList property. ServerTreeList moves to SIPServerTreeWPF.ServerTree_Itf. I add a string field, defaulting to "", for the local INav database path used by the old evaluation and field blocks, next to SearchDbPath. User and SearchObject stay on the IxsaLix types, because the host still builds an IxsaLix.Types.User. For FrmWrdLst I could keep the concrete word list window type. But then loading GlobalDeclarations would pull in WPF, so I type it as Object with a comment saying why.

The catch is that callers using FrmWrdLst members now get an Object. Each use needs a look. Under Option Strict those uses will not compile without a cast, and without Option Strict they become late-bound calls. The new path field starts empty until Init fills it, so blocks that read it must cope with an empty string rather than a missing file. Every other place that passes a Connector or RecordSet into GetRecordset, or reads ResultSet and ServerTreeList, has to use the new types too. That probably covers several block classes and the Itf properties.

The logic of GetRecordset itself does not change. A test should pin this down. The method returns True only when the query yields rows. An empty result or Nothing leaves outRecordset as the caller passed it. A throwing connector gives False after the error is reported, with no exception escaping.